The user-list controller keeps its session-backed site filter in a property named like a private field, `_siteFilter`. That misleads readers into thinking it is ordinary instance state rather than something stored in the session. It should follow normal property naming, in line with the naming cleanup across the other controllers.

Today `_siteFilter` is a private property whose getter and setter read and write `Session["UserSiteFilter"]`. Because of its underscore prefix, it reads like a backing field. `Index(int? siteId)` uses it several times. A positive `siteId` sets the filter and a negative one clears it to null. Then the filter's null-ness decides between `GetAllUsers` and `GetSiteUsers(...Value)` and sets `ViewBag.FilterOn`. None of that logic is wrong. The only problem is the name. Someone could mistake it for per-request state and not realise that each access goes to the session.

I'll rename it to `SiteFilter`, PascalCase as C# properties usually are, and update every use in `Index`. I won't turn it into a real field, because the value has to persist between requests in the user's session. The session key string stays the same, so existing sessions keep working. Any other uses elsewhere in the class still need a look. A quick check is that filtering, clearing, and `FilterOn` behave exactly as before.